When the three-button message box is dismissed without confirming, ShowThreeButton returns a hard-coded 1. That value is not clearly tied to the window's result values, so callers can't reliably tell a dismissal apart from a real choice. A dismissed dialog should report the Cancel result instead.

ShowThreeButton builds the three-button window and shows it. When the dialog returns true, the method returns (int)mb.Result. Otherwise it returns the literal 1. The doc comment says the same thing. Callers compare the int against the window's ThreeButtonResult values, so the magic 1 only makes sense if it happens to equal one of those members. I haven't checked that enum's numbering, and 1 may well belong to a different button. The fix is to return (int)ThreeButtonResult.Cancel on the non-true path. The fallback then always matches whatever the enum says Cancel is.

I'm keeping the int return type and not switching the method to return the enum. Changing the signature would ripple into every caller, and this fix doesn't need that. A false or null dialog result, such as closing the window, should now report Cancel. I'll update the summary comment to say so. I still need to look at callers that test for 1 explicitly, in case any of them relied on the old value. A test should close the dialog without confirming and assert the result equals (int)ThreeButtonResult.Cancel.